The batch grid misbehaves in several ways. When notes are grouped, a note can appear twice, and a note whose number is part of the previous note's number (for example "12" after "123") can vanish. Clicking a row is meant to update the rows after it, but rows scrolled out of view are left unchanged. Enter ticks the first row instead of the selected one. "Select all" misses rows that are off-screen. Every note should appear exactly once, and each tick action should reach every row it is meant to reach, visible or not. Otherwise batches are built from the wrong rows.

The grouping loop walks dtList and skips a row when `ChallanNo.Contains(dr["ChallanNo"].ToString())` holds. `ChallanNo` holds only the last note number emitted, so this test has three faults. It is a substring test, so a number contained in the previous one, like "12" after "123", is dropped. It only remembers one note, so if a later row belongs to a note emitted earlier and another note came in between, that note is emitted a second time even though the `Select` already took all its rows. It also compares the raw cell value against a value that has been trimmed and stripped of quotes, so the two sides may not match even for the same note.

I'll keep a `HashSet<string>` of every note number already emitted. Each row's number is normalized the same way `ChallanNo` is (Trim, then remove "'"), and the row is skipped when the set already has it. Exact matching over all emitted notes fixes all three faults together. I could instead sort dtList by note number and compare only with the previous row, but that would change the emit order, and the rows inside a note depend on a date order set elsewhere. A set leaves the order alone. I'll keep `ChallanNo` as is, because the filter expression still uses it.

The grid faults share one cause. `GetContainerFromItem` returns null for rows that have no container, such as rows scrolled out of view, and the current code simply skips those rows. That is why the click handler's two forward loops, which start at `SelectedIndex + 1`, and the select-all loop miss off-screen rows. I could work on the underlying data items instead of containers, but these handlers set `Cells[...].Content` and cell colours directly. Scrolling each missing row into view with `BringItemIntoView` and then calling `UpdateLayout` makes its container exist, and keeps the rest of the handlers as they are. In select-all I'll only do this when the container is null, so rows already visible don't pay the cost of a layout pass. In the click loops I'll do it for every row, because the loop moves `CurrentItem` row by row anyway.

Scrolling has a knock-on effect. Once the loops have scrolled, the `dgvrowSNO` container fetched at the start may have been recycled for another row or dropped. The final step that colours the clicked row's Select and SNo cells would then act on the wrong row. So before the loops I'll save the clicked item, and afterwards I'll bring that item back into view and fetch its container again. This also leaves the view showing the row the user clicked, which is better than leaving it scrolled to the end. The Enter handler is a separate one-line fault: it sets `CurrentItem` to `Items[0]` no matter what is selected. It should use `Items[dgvBatch.SelectedIndex]`, like the click handler does, and its comment needs to say the same.

Edge cases to keep in mind: notes whose numbers differ only by quotes or surrounding spaces now count as the same note, which matches how the filter already treats them. `UpdateLayout` inside a loop over many rows may be slow on large batches; I accept that for correctness, but it is worth watching. Select-all still ticks header rows and does not refresh their colours; I'm not changing that.

Tests should check these cases. Notes "123" and "12" both appear. A note whose rows are not next to each other in dtList is emitted once. A note number containing a quote or padding is grouped once. Clicking a row when later rows are off-screen updates those rows, and the clicked row's cells are coloured afterwards. Enter on a row other than the first toggles that row. Select-all on a grid taller than the viewport ticks every row.